ContentVerifier.ReadLocal always looks up the Assetto Corsa install itself, so a test can't point it at a temporary content folder. That makes it impossible to check how it reads car versions, for example a ui_car.json with a trailing comma. The method should be testable against a chosen directory without changing how existing callers use it.

Right now ReadLocal calls AcPaths.FindAcInstallPath() inside its body and builds the LocalContentMap from whatever that returns. If the path is empty, every requested car and the track are reported as not found. Because the lookup is fixed, a unit test can't aim the method at a temporary directory holding content/cars/<id>/ui/ui_car.json. That directory is what I need in order to pin down that version parsing survives a trailing comma and gives "1.2" with Found true.

I'll keep the public two-argument signature and have it forward to an internal overload that takes acPath as a third parameter. The existing body moves there unchanged apart from the lookup. Callers see no difference. I could make it depend on an environment variable like HOME, the way the downloader tests do, but passing the path directly is simpler and isolated. The test project probably needs InternalsVisibleTo, which still needs a look. The null and empty path branch stays as it is.